The file-extension enumeration's members are being renamed, and the project-tree file node still refers to the old ETL SQL member, so it no longer builds. SQL-type files must keep getting markdown drop text and opening in the display-file editor under the new names.

Right now the node checks the file extension twice against the old ETLSQL member. The first check is in the constructor, which sets TextoDrop to a markdown link relative to the project folder for SQL and ETLSQL files. The second is in the edit path, which sends ETLSQL files to EditDisplayFile with the project's engine context and catalog definitions. The enumeration now uses new names: the SQL-script member becomes sql, and elsewhere CnAction becomes job, Sin_especificar becomes Unknown and Md_ini becomes md. So ETLSQL has to be replaced by FileExtensions.sql in both places. Nothing else in the node's behaviour should change.

VB identifiers are not case-sensitive. I need to check whether the unqualified FileExtensions resolves to the same type as Common.FileExtensions. If it does, SQL and sql would be one member, the constructor's OrElse would become redundant, and the enum itself would probably not compile. That needs a look. A test should confirm two things: a .sql file in the tree still gets link drop text, and it still opens in the display-file editor rather than the JSON or plain text editor.